The vehicle-emissions recalculation calls the calculation core with an entity type named after the vehicle-emissions entity. Across the calculation callers, the core's entity types now name the calculation level, such as territory, object or pollution. This call should request the territory-level calculation so it keeps working.

Right now the per-entry recalculation looks up the CpVehiclesEmissEntity and calls Common.CLMain.DoCalculation(0, 4, EntityType.CpVehiclesEmiss, cpe.CpTotalOkato.Id). The id passed is the parent territory's, and the comment says the calculation runs for the parent territory. So the entity type named after vehicle emissions does not match the id. Other callers are moving to level-based types: EPollution for single pollution lines, vehicle facts and the water pollution call, and EObject for the waste object type. That probably means the old domain-named members no longer fit the core's types, so this caller has to move too.

Since the id is a territory (OKATO) id, the right choice is EntityType.EOkato. EObject or EPollution would describe a different level than the id. Action 0 and mode 4 stay as they are, and so does the loop that reads results back into cpe.CpVehiclesEmissFacts, matched by id (VEF_ID). A test should recalculate one entry in a territory that holds several entries and check two things: that entry's fact lines get results, and its siblings' stored lines stay unchanged.